The MV controllers no longer build: their members implementing IBaseMVController (baseGfx, referenceID, nodeBase, UpdatePresentation) are marked as overrides of a base that does not provide them. Controller code should compile again and keep working through IBaseMVController references.

In shutterMVController, baseGfx, referenceID, nodeBase and UpdatePresentation are all declared with override. The I prefix suggests IBaseMVController is now an interface rather than an abstract base class, so there is probably nothing virtual left to override, and the compiler rejects each of these members. An interface member is satisfied by a plain public member with the same signature. So the fix is to drop the modifier and keep public. The bodies stay exactly as they are: baseGfx returns _shutterGfx, referenceID reads _shutterNode.reference when the node exists, nodeBase returns _shutterNode, and UpdatePresentation calls Update on _shutterGfx when it is not null. Reintroducing a base class would be the heavier alternative, and the other controllers appear to follow the interface anyway.

tabBarMVController has the same problem, including its Destroy, so it needs the same treatment. Any other shutter member still marked override, such as a possible Destroy, needs a look as well. Separately, an unused alias for SceneGraph.Main in another file can go. A test should confirm that the project compiles. It should also check that calls made through an IBaseMVController reference reach each controller's own baseGfx, referenceID, nodeBase and UpdatePresentation.